Editing the action cell in the B2B match grid gives wrong or failed results in three cases. The update goes to the first selected row rather than the row actually being edited, and it fails when nothing is selected. Copying the action to other rows with the same supplier GSTIN and invoice number breaks if any row in the data lacks a GSTIN or invoice number. The tax split fails and leaves the row unchanged when the supplier GSTIN is shorter than two characters. Users expect the edit to apply to the edited row, and these data gaps should not block it.

Right now the cell-edit handler finds its row with `SelectedItems[0]` on the `SfDataGrid`. That is the first selected row, which may not be the row whose cell was edited. With an empty selection it throws, and the catch only reports the error. The grid already tracks the cell being edited, so I can take the row from `CurrentCellInfo.RowData` and cast it to `B2BInv`. That gives the edited row no matter what is selected. If there is no current cell, the cast yields null and the existing null check returns quietly. I prefer this to guarding the selection index, because a guard would still pick the wrong row.

The propagation step filters `B2BMatchData` on trimmed, upper-cased `CTIN` and `InvoiceNum`, and skips rows whose `ctlUploadFlag` is set. It calls `ToString()` on every row's values, so a single row with a null GSTIN or invoice number throws and the whole action is lost. Making those calls null-conditional turns that row's key into null. Null never equals the edited row's trimmed value, so such rows simply don't match, and rows that have values behave exactly as before. I'll note this in the comment. The edited row's own `CTIN` and `InvNo` are still dereferenced directly, so they need to be non-null here. That probably holds for a row being actioned, but it still needs a look.

For the tax split, the code compares the state codes, which are the first two characters of `GSTIN` and `CTIN`. `Substring(0, 2)` on a shorter supplier GSTIN throws, and the row keeps its old amounts. I'll check the length first and use null when it is too short. Null never equals a state code, so a short GSTIN goes to IGST. This switches from the null-conditional form to `CTIN.Length`, so I need to confirm `CTIN` is a non-null string at that point.

Tests should cover these cases:
- Editing a row that is not the first selected one.
- Editing with nothing selected.
- A null GSTIN or invoice elsewhere in the data.
- A one-character supplier GSTIN, which should yield IGST with CGST and SGST cleared.